Removing an embedded asset such as HayBales from a project does not work. Adding it puts its files under the Placeables subfolder of the Norleno assets folder. Removing it looks in the wrong place, so the folder stays and the asset still counts as installed. Removing it should delete that folder and mark the asset as no longer in the project.

Right now the remove path builds assetsRoot as the project directory plus "/maps/assets/Norleno/" and appends asset.Name to get assetDir. Embedded assets are installed one level deeper, under "Placeables/". The test already checks for maps/assets/Norleno/Placeables/HayBales/HayBales.xml after adding. So for an embedded asset, assetDir points at a folder that does not exist, and the real files are never touched. The fix is to add "Placeables/" to assetsRoot when asset.IsEmbedded is true.

I'm changing the root itself, not just the final path, because the existing guard compares assetDir against assetsRoot. That check refuses names with ".." that leave the root and empty names, and it should now be bounded by the Placeables folder for embedded assets. The add path probably builds the same subfolder on its own, so sharing that logic is worth a look later.

The test should add HayBales, then remove it. It should then assert that the Placeables/HayBales directory is gone and that a fresh asset list reports IsInProject as false.